Many tests call the service methods that need a connection the caller has already opened. Each test opens and closes that connection by hand. Some wrap this in try/finally and some do not, so a failing assertion or query can leave the shared connection open and break later tests. I want one consistent, short way to run such code on an open connection, one that always closes the connection afterwards.

Today each of these tests brackets the "_Other"-style calls (GetShipuClassIdByName_Other, and GetShipuIdByName when used with the caller's connection) with DBHelper.OpenCon and DBHelper.CloseCon. The ShipuServiceTests case that collects ids for 甲/乙/丙/丁 has no try/finally, so an exception inside the Select leaves the connection open. Other tests repeat the same eight-line try/finally block. The same copy-and-paste pattern runs through the DBHelper, FenyeHelper, medicine, YysProperty and UserZiceInfo tests.

I'll put the open/try/finally/close once in TestDb as OnOpenConnection. It needs two overloads: one taking an Action for the assertion blocks, and one taking a Func<T> so the id lookups can return a value straight into a local or an Assert.Equal. A plain using-style disposable is another option, but DBHelper exposes static OpenCon/CloseCon and no handle, and a lambda keeps call sites as short as the old code. One edge case to check: DBHelperTests closes the connection itself through CloseReader before the block ends. The helper's final CloseCon then has to tolerate a connection that is already closed. The old finally did the same, so this is probably fine, but I should confirm it. The existing tests should still pass unchanged, which pins down that the helper really opens the connection before running the delegate.